The frameworks test class includes a check that only restates how metadata services are registered for each framework, not how they behave. We want the suite to keep tests that pin down behaviour, such as version warnings, and drop this registration-only check so that it stops adding upkeep.

Right now `EachFrameworkHasItsOwnMetadataService` pulls every `IFrameworkMetadataService` export with its `ITargetFrameworkMetadata` from `this.server.Container`. It builds a dictionary keyed by `TargetFramework` and asserts that the Cordova entry is an `ICordovaMetadataService` and the NativeScript entry is an `INativeScriptMetadataService`. That only repeats the export declarations. It says nothing about what either service returns. It also breaks in ways that have nothing to do with behaviour: `ToDictionary` throws if two exports ever share a framework. I could rewrite it to resolve each service and check something it actually does, but the version-warning test just above already does that for a resolved service.

So I'm deleting the test outright rather than reshaping it. The warning test stays as it is. I should still check whether anything in the class, such as the `server` field or a `using` directive, was needed only by this test. It probably isn't, because the warning test appears to resolve its service the same way. The same trimming goes with the other test files in this effort, and no new assertion is needed here.